After all harvesters for an item are removed, the harvest manager can still report a generation rate for that item. The rate comes out as a huge or infinite value. Removing the last harvester should leave the item with no generation, and the lookup should say so.

Each harvester's amount is added to or subtracted from a float total in `_itemGenerationMap`, with `add` choosing the direction. Adding and subtracting the same floats does not always return exactly to zero, so removing the last harvester can leave a tiny residue, or even a slightly negative one. `GenerationForItem` then finds the key and returns `1 / generation`. With a tiny remainder that is an enormous rate, and with exactly zero it is infinity, so any UI or timer built on it breaks.

I fix it in two places. On removal, if the current total is approximately equal to `hb.HarvestAmountPerSecond`, that harvester is the only contributor left, so I set the total to exactly 0 rather than subtracting. In `GenerationForItem`, I treat a stored total that is not greater than zero as not found, so the division never happens on zero or a negative value. I keep the key in the map rather than removing it, which is the less intrusive choice. A test should add a harvester, remove it, and check that `GenerationForItem` returns false. It should also check that with two harvesters, removing one still reports the remaining rate.